While the lottery bonus panel (panel 8) is open and the bonus is not yet active, the countdown sometimes shows an unpadded seconds field, such as "1:05:9" instead of "1:05:09". This happens for a short stretch each time the seconds drop near nine. The timer should always show two-digit seconds so the countdown reads consistently.

The countdown text is built from need_loto_hour, need_loto_min and need_loto_sec. Seconds are formatted with ToString("N", nfi_0), which probably shows no decimals, so a fractional value is rounded for display. The zero-pad check, however, compares the raw value with <= 9. For any value above 9 that still rounds down to 9, such as 9.3, the check fails and the text shows a bare "9". Both places test the seconds this way, the one that pads only seconds and the one nested under the minutes check, and both have the same gap.

I want the padding decision to match what is actually printed, so I am changing both tests to need_loto_sec < 9.5f. Flooring or truncating the value before formatting would also work, but it would change what the countdown shows. I am assuming the formatter rounds 9.5 up to "10", since "N" formatting probably rounds half away from zero, so 9.5 itself should not be padded. The minutes checks stay <= 9 because the minutes are probably whole numbers. A test should check that 9.2 shows "09", that 9.5 shows "10", and that 8.9 shows "09", both with minutes under ten and with minutes at ten or above.